The service methods that fetch JSON copy the response body into a redundant local `str` and then use that copy for the empty check and for deserialization. Remove this alias so the code reads directly from `responseContent`, keeping the behaviour exactly the same.

Here the body is read into `responseContent` and immediately copied to `str`. Only `str` is then used for the `string.IsNullOrEmpty` check and for `JsonConvert.DeserializeObject<IList<ServiceCard>>`. Both names point to the same string, so the second variable adds nothing. It also hides which value is being parsed. The same pattern appears in the events and news methods of another service. There, the detail loop reassigns both `responseContent` and `str` on every item, and it is easy for those two to drift apart when someone edits the code.

I'll use `responseContent` directly at each point of use and drop the declarations and reassignments of `str` in both files. This needs no new helper and no extra abstraction. Nothing changes at runtime: empty bodies still produce an empty list or a default `BaseID`, and a failed detail request still skips that item. Existing tests around empty and non-empty bodies should pass unchanged. What they should pin down is that an empty body on a success status yields an empty result without throwing.